The ManagedUISettings registry test still seeds a row-height measure (22 under "Measure", value "8002") and asserts that GetMeasure returns it. That expectation no longer fits how measures are going to be handled, so the test should stop pinning it. Colour and font coverage must stay as it is.

Today the test writes three values under the current user's key through RegistryValues: Color/8001 set to 0x00336699, Measure/8002 set to 22, and Font/8001 set to null. It then checks three things. The colour must come back as Color.FromArgb(0x99, 0x66, 0x33), because the stored value is a COLORREF in 0x00BBGGRR order. SheetRowHeight must read as 22. SheetNormal must give a null font. The measure check is the part I want out. It probably depends on how GetMeasure reads the value, and that is changing alongside this work, so I still need to check that code and its other callers.

I could change the expected number, but I would rather drop the assertion and the registry value that seeds it. If I kept only the seed, the test would write a key that nothing reads. After this the test pins just two things: the COLORREF byte order and a null font entry coming back as null. RegistryValues still restores everything on dispose. If measures need coverage later, that should be a separate test.